The training room in the Inn has no end-to-end coverage of its full flow. Nothing today confirms that a player can start training a hero, call it off, start again and finish it at once for gems. Nor does anything confirm that the hero really gains the level, or that gold is charged on each start and not given back on cancel. It is also unchecked that a player without enough gold is refused with the "You do not have enough gold." notice and is charged nothing. We want UI-driven tests that pin all of this down.

The test class already drives the game through `IsolatedGame` against a `ServerStandIn`. It taps named UI objects, reads labels and checks `game.TimeScale` stays at 1 as a sign that no exception fired on the way. The existing tests use helpers like `NewUserWithAHero` and `DungeonTest.StartAsPlayer`. So the cheapest and most faithful way to cover training is to add tests to this file that walk the same menus a player would. Calling server methods directly would skip the window wiring, which is exactly what tends to break.

For the main path I go Inn, then Training Room, then tab 3, where the labels should show "Class 1 Training Room" and a "Scarecrow 2" item. I then start training twice in a loop. Each pass taps the train button, checks the hero-select popup promises "The hero gains 150 exp.", picks the first icon and confirms. After each start the item reads "Training" and gold should be the starting gold minus 100 times the number of starts. On the first pass I cancel and confirm with OkButton. Then `TrainingRoomInfo` must be empty, and because the second pass's gold check counts both charges, the test also pins that cancelling does not refund. That is the behaviour I want locked in. It is a bit implicit, so I note it in the assertion message.

After the second start I tap the immediate-complete button and confirm. The result popup should show "Lv.2 Knight" and "+150". The server-side hero in `HeroInventory` should have `CurrentLevel` 2. I read it with `Single()`, which also asserts the account has just the one hero. That relies on `NewUserWithAHero` creating exactly one Knight at level 1, and probably on 150 exp being enough for level 2. The label assertions will catch it if either assumption is wrong. I don't assert the gem balance; the level-up and labels are what matter here.

The second test covers refusal. I start the player with a hired Knight and set gold to 50, which is below the 100 the training costs. I tap through the same path and expect the "You do not have enough gold." notification in `WinSimpleNotification`. The account must still have an empty `TrainingRoomInfo` and exactly 50 gold, so a refused request leaves no partial state and takes no charge.

No production code needs to change for this. If either test fails, that points at a real bug in the training room flow rather than at the test. The tap paths, such as `TrainButton#1` and the `InProgressButtonGroup` buttons, depend on the current prefab layout, so they will need updating if the window is restructured.